The CDC sync provider swallows every exception when it reads change data: in the MetadataChanged check, in the changed-data processing, in ProcessChangedMetadata and in ProcessChangedTags. A lost connection, a bad query or a null key column looks the same as "nothing changed", so a replication can quietly skip real changes and nobody sees why. Only the one benign case, where SQL Server reports that the requested window holds no captured change, should still count as empty. Any other failure should be logged and reach the caller so the sync fails visibly.

Right now every reader of CDC data in this provider wraps its work in a bare catch that does nothing. The MetadataChanged property falls through to return false. The changed-data routine returns without the items it had gathered before the failure, since the items only get sorted into the result list at the end of the try, so that call adds nothing. ProcessChangedMetadata and ProcessChangedTags do the same. The comments even spell it out: an error and an empty window both give an empty array, and a null key throws and is swallowed. So a real fault is indistinguishable from a quiet database. That loses changes silently, which is the worst outcome for a replication.

The reason for the blanket catch was probably one expected case. SQL Server's CDC functions raise error 313 when the window from the start time holds no captured transaction, or none has been captured before it yet. That is a normal "no change" answer delivered as an exception. So I keep that case and drop the rest. Each catch becomes a SqlException filter on Number == 313 that does nothing, followed by a general catch that calls PnPDbReplicator.LogException and rethrows with a bare throw to keep the stack. I give 313 a named private constant, EmptyWindowError, with a comment explaining it, so the four places agree and the magic number is documented once.

I considered matching on the message text or catching all SqlExceptions. Message text is localized and fragile, and catching every SqlException would still hide connection and permission errors, which are exactly what needs surfacing. An exception filter also leaves every other exception to the next catch and reads clearly. Logging before rethrowing means the failure is recorded here even if some caller higher up handles it loosely.

One edge case appears once the changed-data routine stops swallowing errors. If the command text it gets is null or empty, which probably happens when no select can be built for an object, executing it would now throw instead of being ignored. I add an early return for a null or empty cmdtxt so that case stays a no-op rather than turning into a new failure. A null key column in ProcessChangedMetadata now propagates. That is intended, since it means the result does not match the expected key, but the comment has to say it is logged and passed on. The comments on MetadataChanged and above the ProcessChangedMetadata call also have to change to describe the new contract.

Callers are the remaining risk. Anything that relied on these methods never throwing will now see exceptions. I still need to look at how the callers of MetadataChanged and the change enumerators handle them, and whether the transaction passed to the constructor gets rolled back properly. Non-SQL Server connections are still described as "no change" for MetadataChanged, and I should check that path does not reach the query and start throwing.

Tests should cover four cases. An empty CDC window, where the function raises 313, still yields false or an empty list without logging. Any other SqlException, such as an invalid object, is logged and rethrown from each of the four places. A result row missing a key column surfaces as an exception rather than an empty array. An empty command text returns without touching the database.